Reading a library's version loads it into the installer, so the DLL stays locked afterwards. The history URL lookup also picks the wrong product for "Free" builds: "Lib.Ftp.Free.dll" looks up "FREE" instead of "FTP". Both should behave like plain name and version reads.

The version property calls Assembly.LoadFrom on m_DLLPath and takes the version from the loaded assembly. That loads the file into the running process, and it stays locked until the process exits. Reading the version should not stop the file from being replaced or deleted later. AssemblyName.GetAssemblyName reads only the metadata and does not load the assembly, so I'll use it. The existing catch takes any Exception, so it still handles a bad or missing file.

The history URL code repeats the constructor's parsing of the file name. Unlike the constructor, it only skips a "Trial" segment, so for "Lib.Ftp.Free.dll" the lookup key is "FREE". I'll treat "FREE" the same way as "TRIAL" and take the segment before it. A shared helper would be tidier, but matching the constructor in place is the smallest fix. I'll also correct the comment.

Tests should pin down two things. After the version is read, the DLL can be overwritten. A ".Free." name and a ".Trial." name should give the same product key.